In the arcade mode selection screen of startManager, two local variables have names that no longer say what they do. The boolean that decides whether the start button is drawn is called `fullMode`, which suggests a game mode rather than whether the selected mode can be launched. The pulsing brightness value for the strong info button is called `tempColor`. Please give both names that describe their purpose, so that the arena and defend start rules are easier to read and maintain. Behaviour, layout and text must stay exactly as they are.

In the arcade mode panel, a local bool starts as false before the loop over the eArcadeMode values. For the selected mode, a switch sets it. Rush always sets it true. Arena sets it true only when the selected player's stageIndex equals 15 and getReset is false; otherwise it is false and an "impossible" message is chosen. Defend always sets it false. After the label is drawn, the bool gates whether the start button is shown. Its only meaning is "the player may start this mode now," but it is named `fullMode`. A reader could easily take that to mean some full-versus-partial variant of a mode. Separately, the info button's pulsing grey factor, computed as (sin(time*5)+2)/3, is called `tempColor`, although it is a scalar brightness used for all three RGB channels.

The fix is a pure rename: `startAllowed` for the gate and `brightness` for the pulse factor. I considered pulling the arena condition into a helper method or an enum of start states, since the nested ifs invite it. That would change structure in a UI path with no tests around it, and the goal here is only readability. The existing comment inside the arena case already explains the rules, so the rename is enough. I also won't touch the initial false assignment or the per-case assignments, even though the defend assignment is redundant. Keeping them preserves the explicit per-mode intent.

There are edge cases to preserve. If no mode matches the selection index, the variable keeps its false default, so the start button stays hidden. The rename must cover every assignment in all three cases and the final if, or the code won't compile. Both names are locals declared inside OnGUI-style blocks, so nothing outside this method can refer to them. I should still check that no other local in the same scope is already named `brightness` or `startAllowed`, to avoid shadowing or redeclaration errors.

There is nothing to unit-test in logic terms. A manual check should confirm three things. Rush shows the start button. Arena shows it only at stageIndex 15 without a reset, and otherwise shows the matching impossible message. Defend never shows it. The info button should still pulse between about one third and full brightness.